The embedded-font collection does not build under the TRYCORE (net48) configuration. It depends on FontSubSet, the PDF writer's font reader, and no net48 project compiles it. Under TRYCORE, adding a Font should still reject a font already in the collection by name, charset, bold and italic, using the engine's own font subset, so the collection works in that build.

Add(Font) currently calls FontSubSet.GetFontSubSet with the font's name, bold and italic. It then checks for duplicates with ThrowIfFontContainsInCollection, passing CoreFontBold and CoreFontItalic from that subset. A style that maps to an existing core font therefore counts as a duplicate. FindBySubSet also takes a FontSubSet, and it appears to have no caller. Under TRYCORE neither compiles, because C1.Util.FontSubSet is not in any net48 build. I plan to exclude FindBySubSet under TRYCORE rather than port it, since nothing uses it.

In Add, under TRYCORE, I build a C1FontSubSet from the Font itself and pass its IsBold and IsItalic to the duplicate check. These are the face's bold and italic as the new EmbeddedFont records them. The non-TRYCORE path keeps the core-font flags, so that behaviour stays as it is. A test should add a font, then add the same name and style again and expect the throw. It should also pin down what happens with a style that differs from an existing entry. Related net48 cleanups elsewhere, such as the FontKey alias and some unused interface members, belong to the same build effort.